Resetting the game is not clean. After ResetGame, a later cloud sync can still write into the discarded controller and save it again. That brings back progress the player chose to wipe. Cloud values that arrive after a reset should reach only the fresh controller.

ResetGame deletes the save file and destroys the controller, so the next Get() rebuilds from the prefab. The destroyed instance is still subscribed to Cloud.OnNewCloudValues, OnCloudLoadComplete and OnSignedInChanged, though. When the cloud loads, that stale instance merges the values and saves them. I'll detach all three handlers inside ResetGame, next to the delete. Unity's Destroy probably takes effect later, so relying on teardown callbacks could leave a gap. Unsubscribing with new UnityAction wrappers works because delegate equality compares target and method. I should still check that the subscriptions are made the same way. Separately, the loader opens a FileStream and never disposes it. I'll wrap it in using so the handle doesn't linger and get in the way of deleting or reopening the file.

The test should sign in and force a cloud save, reset, then feed the stored cloud save back and reload. The new controller should pick up the campaign, and the old controller's state should stay empty.